Error dialogs in the service-request file picker and drop handling use MessageBoxImage.Hand, a legacy alias that makes the intent unclear. Elsewhere the client is moving to the descriptive names (Error, Warning, Information). These dialogs should use the same clear naming, and what users see should not change.

Two catch handlers in this view show an error dialog through MessageBoxHelper.ShowDialog. One handles file selection and uses Error_SelectFilePrefix. The other handles a dropped file and uses ErrorProcessingDroppedFilePrefix. Both pass MessageBoxImage.Hand. In WPF, Hand and Error (and Stop) are the same underlying value, so switching to Error changes nothing at runtime. The value is the same icon and compares equal everywhere. That includes the check in MessageBoxHelper that drops error and warning dialogs after session expiry. That check is also moving to Error and Warning, so it helps if the call sites read the same way. I'm making the same swap in the sibling service-request views and in the tools view model rather than leaving a mix of aliases.

The message text, title and buttons stay exactly as they are. Only the enum name changes. A test would pin down that the icon value passed for these failures still equals what the helper's suppression check treats as an error. That way, filtering dialogs after expiry keeps working the same.